The rendering and layout code for the movie wall is harder to read than it needs to be. Draw calls wrap every source rectangle in explicit nullable constructions. Numeric casts appear where the compiler already promotes the values. The layout routine uses opaque names like n2 and n3 for the row and column counts. The reader for the stats tool's error stream is named as if it were standard output. I want this code easier to follow and review, with no change at all to what is drawn, how covers are laid out, or how durations are read.

The layout routine reads the configured ViewRows into n2 and computes n3 as the count divided by n2, rounded up. That makes n3 the number of covers per row. The comments around it already have to explain this: 25 movies in 3 rows gives 9 columns, and the wall wraps after n3 covers. n3 is then used again for MaxMoviesPos.X and for the partial-last-row check. Renaming n2 to Rows and n3 to Columns makes those comments mostly self-evident. n1 stays as it is because it is just the running position within a row. The comments that mention n3 by name need updating to say Columns.

The rounding-up expression casts both operands to float before taking the remainder. For non-negative counts of this size, float and int modulo agree exactly, so a plain integer remainder is the same test. If Rows were zero, the old code would produce NaN, and the integer division right after it would throw anyway. The new code throws one step earlier on the remainder. The outcome is the same exception, so I don't treat that as a behaviour change. I still want to check whether ViewRows can ever be zero, but that is a separate question.

Several other casts are redundant by the usual promotion rules. In the title-width check, a float is compared against an int w, so the int is promoted without the cast. In the letter width, casting ClientRectangle.Width to float already forces float division, so the cast on BottomBarLetters.Count adds nothing. In RappWall, the numerator is already cast to float, so the denominator is promoted. The literal (float)1.0 is simply 1.0f. Application.ProductVersion is already a string, so calling ToString on it is noise. None of these edits changes the values produced.

The spriteBatch.Draw calls build a System.Nullable of an XNA Rectangle explicitly. The parameter is probably declared as a nullable Rectangle, and C# converts a plain Rectangle to it implicitly. Passing the rectangle directly should therefore bind to the same overload. I want to confirm this for each call shape: the four-argument one with a colour, and the longer one with rotation, origin, effects and depth. If another overload took a non-nullable Rectangle in that position, resolution could shift. I don't expect one in the XNA SpriteBatch API, but the build will tell me.

In the stats code, the variable holding pStats.StandardError is named stdOutput. That misleads anyone reading the Duration parsing that follows, since the report actually comes from the error stream. Renaming it to stdError fixes the confusion. The read order stays the same: WaitForExit(100), then ReadToEnd, then Dispose, then the substring of the 8 characters after "Duration: ".

Since nothing should behave differently, tests should pin the current results rather than new ones. For layout, 25 movies in 3 rows should still give rows of 9, 9 and 7 and the same positions, MaxMoviesPos.X and MaxMoviesPos.Y. A count that divides evenly, and the single-row case where dp.Y stays 0, should also be covered. The letter bar should still split a 1000 px window into 50 px slots for 20 letters. The scroll ratio should still be 2000 / 940 for the documented example. A captured tool report should still parse to the same Duration. Rendering can be checked visually for the cover, subtitles, mirror, box, trailer, info and new-badge draws.